When a user's password has expired and they cancel the new-password dialog at login, the login doesn't stop. It retries with the previous password value, which can trap the user in a loop. Cancelling should end the attempt and the login should fail.

Right now a PasswordExpiredException sets passwordExpired to true, and the loop then shows NewPasswordForm. If the dialog returns OK, newPassword takes frm.Password. If the user cancels, nothing changes. passwordExpired stays true and newPassword keeps its old value. The login is retried with that stale value, probably hits the same expiry again, and the dialog comes back. The existing comment even says cancelling does not leave the loop by itself. The user's only exit is to keep typing passwords.

The smallest fix is an else branch on the dialog result that clears passwordExpired. The loop presumably keys on that flag, so clearing it should end the loop and fail the login. I still need to confirm that the loop condition and whatever follows it treat a cleared flag without success as a failed login, not a success. I'll also update the comment to match. A test should pin down that cancelling the dialog exactly once ends the attempt as a failure with no further login call, and that OK still retries with the entered password.